Several project-file operations misbehave. Opening a file that isn't a QuickBuilder project reports an error but then leaves the window titled with that file's name, so a later Save overwrites the wrong file. Saving to a location that can't be written (read-only file, missing folder) is not reported cleanly. When a project has several controllers, only the first seems to get its compiled-file CRC checked on open. Exiting and answering No to "save changes?" loses the window size and position. Each of these should behave sensibly: report, leave things consistent, and keep working.

In doOpen, whatever Persist.LoadFromStream returns goes straight into QBProject.Instance, and postOpen(name) runs regardless. On an XmlException the loader shows the error and hands back a fresh project. The UI then shows an empty project under the bad file's name, and Save writes over it. I'm making the loader return null on failure. It should also throw on an unknown top-level element instead of quietly stopping. doOpen keeps the result in a local. On null it installs QBProject.NewInstance(), calls postOpen(null) so the window reads as unnamed, and returns false before the CRC pass, which only makes sense for a named project. Any other callers of LoadFromStream need checking now that it can return null.

In the CRC pass, each branch that assigns c.Controller.CRC ends with a break. That probably leaves the loop over controllers after the first one is handled, so later controllers keep stale CRCs. The assignments already sit in if/else branches, so dropping the breaks is enough. I need to confirm those breaks aren't meant to end some inner search loop instead.

In doSave, FileMode.Create is opened with no handling, so an access or path error escapes. The cursor is set busy earlier, so the new catch turns it back off. It reports the failure through Error with the file name and message, returns false, and leaves the project in memory as it was. On exit, saveSettings() only runs on the Yes branch. Moving it after the Cancel check covers No as well, while Cancel still saves nothing.

Tests should pin these down. Opening a non-project file returns false and leaves an unnamed, empty project. Saving to an unwritable path returns false. Two controllers both get their CRC. Exit with No still writes settings. The old save-and-reopen test moves into the new project-files tests.